The work item factory methods in the device manager each build a WorkItem into a temporary local named workItem and then return it on the next line. The local adds nothing, since nothing inspects or changes it in between. It makes three short methods noisier than they need to be. Tidy these methods so each returns the new work item directly, with no change in behaviour.

Three creation methods end the same way. The device operation one wraps _device.HandleDeviceRequest in a task. The file transfer one runs action(actionParameter) and passes actionParameter on as the last argument. The system configuration one passes null client, description and progress and uses named arguments. Each assigns a new WorkItem to workItem and immediately returns it. I will return the constructor call directly in all three. Every argument stays exactly as it is: the trailing null for device operations, actionParameter for file transfers, and the named workType, task, cancellationToken, progress and logger arguments for system configuration. That way argument binding cannot shift.

I am not folding the workTask locals in as well. The comment in the file transfer method explains that the captured parameter and the work item's parameter are the same object. The system configuration comment also sits next to its task creation. Keeping those lines keeps the comments anchored. No callers or other files need to change. Existing tests that check each work item's type, client, parameter and task should pass unchanged. It is probably enough to confirm that the file transfer item still carries the same actionParameter instance.